The synchronizable interface exposes a property misspelled as ShouldBySynchronized, and the manager, implementations and doc comments all use the typo. It should be named ShouldBeSynchronized so the public API reads correctly and callers stop copying the misspelling.

The manager's loop walks every item, stops if it is no longer enabled or has been disposed, and calls Synchronize only when item.ShouldBySynchronized is true. The property is declared on the interface and implemented in the base class, where it checks that synchronization is neither disabled nor running and that the period has elapsed. Synchronize there also gates on it. The misspelling is in the contract itself, so the fix is a straight rename everywhere, not an alias. Keeping an obsolete forwarding property would leave two names on the interface and force every implementer to supply both.

Because it is an interface member, every implementation and caller across the project has to move together. Doc comments that mention the name, in the manager summary and in the note on SetLastSynchronizationTimestamp, should change too. Other implementers probably exist and still need a look. The rename changes no logic. A test should pin that an item with an elapsed period and no running or disabled flag reports ShouldBeSynchronized true and is synchronized by the manager while enabled.